Loading a two-column frequency/magnitude text file gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Values written with a dot are misread. Files should load the same way on every system. Separately, the edge correction of a fitted curve can fail when the averaged data has fewer points than the look-behind/ahead window. It should handle such short data.

The file reader keeps rows that have two fields and whose first field matches a numeric-looking pattern. It then calls double.Parse on both fields with no format provider, so the current culture is used. Under a comma-decimal culture, "1.5" is read wrongly or rejected. The existing comment already admits this. The data files use a dot, so I parse with CultureInfo.InvariantCulture, add the System.Globalization using, and reword the comment to match. Making the regex culture-aware would be the wrong fix, because the file format is fixed and not locale-dependent. A test should parse a sample under a culture such as de-DE and get the same Freq and Mag values as under the invariant culture.

The edge-correction loop runs i from 0 to look_behind_ahead_size. Its comment says it allows for fewer points than that size, yet the loop never checks how many points there are. When averaged.Mag.Count is smaller, the indexing inside probably runs out of range. I bound the loop by Math.Min of the size and the count. That keeps the behaviour unchanged for normal-length data. A test with fewer points than the window should finish without an exception.